The `ObjectState` values use cryptic prefixed names such as `dsAdd`, `dsUpdate`, `dsDirty` and `DeletedNew`, which make state checks hard to read. These are being renamed to plain names across the client components. The IStarPIM485 board editor has to use the new names and behave exactly as before.

This editor checks object state in three places. The first is enabling the board-type change, which is disabled while any child in `_boardObj.Container` is pending add, update or dirty, because rebuilding the reader grid would discard those children. The second is filling in Controller and partition data when the tracking object is being added. The third is the cleanup loop, which removes only children added in this session. Since the enum members are being renamed, each reference here has to move to the new name or the component won't compile. Other components such as the APC add-on board get the same treatment, where `DeletedNew` becomes `NewMarkedForDeletion`.

The mapping I'm using is `dsAdd` to `New`, with both `dsUpdate` and `dsDirty` mapping to `Modified`. That makes the enable check compare against `Modified` twice. This is redundant but harmless, and it can be collapsed later. I still need to confirm in the enum itself that a single `Modified` really covers both former states, so no pending edits slip past the guard. Tests should confirm three things: the type change is disabled when any child is New or Modified, a new tracking object still gets its Controller and partition filled, and cancelling removes only New children while saved ones remain.